The SendLogResult enum has several alias names for the same failure outcomes, such as EmptyName, IOError and LogNotCleared. The pages pick different ones, and some of these names are misleading. Each outcome should have one name, and every page should use it.

Right now the enum defines aliases. EmptyName and NoConnection both equal FailedNoConnection, IOError and WriteFailure equal FailedToWriteLog, UnableToSendEmail and NoEmailAgent equal FailedToEmail, and LogNotCleared and SuccessButNotCleared equal FailedToRemoveLog. The switch in this page matches on EmptyName, UnableToSendEmail, IOError and LogNotCleared. Another page matches the same outcomes through the other aliases. The comment "An EmptyName result is shown to the user as a lost connection" shows how confusing the alias names are. I'm removing the aliases rather than marking them obsolete, because the extra names are what cause the mismatch.

Since aliases share values, the switch behaves the same with the canonical names. The messages, titles and dialog modes stay as they are. That EmptyName comment no longer fits FailedNoConnection and should be rewritten or dropped. Once the aliases are deleted, every other reference to them has to move to the canonical names or the build breaks, so I still need to search the project. A test could check that each canonical value maps to the expected title and mode.